When a player signs up from the log-in/sign-up prompt, the web sign-up panel opens. Once it finishes creating the account, nothing else happens. The panel stays open and the player is not logged in, so they have to come back and log in by hand with the details they just typed. After a successful sign-up, the player should end up logged in with the e-mail and password they gave in the prompt, and the sign-up panel should close. Trying to sign up with an empty e-mail or password should show an error in the prompt rather than opening the panel.

Right now SignUp only closes the login/signup view through GUIStateManager.CloseLoginSignupView and opens the web panel with GUIGraffitiManager.OpenSignupPanel. The doc comment already says the panel reports back through a SignedUp bridge call, but this class never listens for it, so the e-mail and password the player typed are dropped. I plan to subscribe to UserManager.Singleton.SignedUp in Awake. When the handler fires, it closes the webkit view and calls UserManager.Login with the stored email and password, just as an ordinary log-in does. The other option is to have the web panel pass credentials back, but the prompt already holds them, and reusing Login keeps one path for taking an account.

The event is probably global and could fire for a sign-up that did not start here. A signingUp flag limits the handler to sign-ups this panel started, and it is cleared before Login runs so a repeated report does nothing. The SignedUp payload is a bool meaning the account was converted from a guest; I only log it. Since the log-in depends on the typed details, SignUp now refuses empty email or password and shows the error through ShowError before anything else. A failed Login only logs a warning for now. I should check whether the popup is still up at that point to show it. Awake subscribes and I have not added an unsubscribe, so I need to look at whether this panel is destroyed and recreated, because stale handlers could pile up on the singleton.

The page needs registering with the panel manager. The player scene also needs a SignupPanel object so the bridge can be driven with a JSON argument. A test should check that empty fields show the error without opening the panel, that a SignedUp after SignUp closes the webkit view and logs in with the typed details, and that a SignedUp without a prior SignUp, or a second one, does nothing.